Three things are missing or broken in player handling. No run time is tracked while a player's avatar is alive. The per-player trigger coin penalty setting never reaches the spawned avatar's coin pouch. Resetting the game does nothing for the player's state machines. As a result, times, coin penalties and resets all misbehave for each player.

Right now the per-frame update spawns when needed and then reads input, but m_Time never advances. I want it to count up with Time.deltaTime only while m_SpawnedAvatarObject exists and m_Finished is false, so the time stops once the player finishes. The pause between spawns should not count either. Spawn sets the PlayerIndexer index from localUserData but ignores m_TriggerCoinPenalty. I'll copy that value onto the avatar's CoinPouch.m_CoinPenalty when the avatar has one, using TryGetComponent so avatars without a pouch still spawn without error. ResetGame is empty today.

Rather than clearing fields one by one here, I'll send a "ResetGame" message to every TIFSM on this object. Each state machine then decides for itself what resetting means. Whether m_Time and m_Finished also get reset should probably be checked in those handlers. A test should cover three things: time stops accruing after finishing, the pouch gets the penalty, and every state machine receives the reset message.